The toy viewer sample scene seeds its carousel with placeholder toys that carry "Gotham City" as the universe and SKUs in the 70900 range, which look like real product identifiers. The sample data should use neutral, generic values so it isn't mistaken for real product data.

The scene setup builds a carousel from a hard-coded toys table, one row per toy in the order name, display name, sku, model, sprite A and sprite B. For each row it creates a ToyViewerCarouselItem. It copies skuNumber from the third column and sets displayUniverse to the literal "Gotham City" for every item. Those SKUs (70900, 70901, 70902) and the universe string read like references to real product numbering and a real franchise, and that is not what placeholder data should suggest.

I'll switch the SKUs to plain sequential values, 1001 to 1003, and the universe to a bare "City". I'll leave the names, model and sprite columns alone, since they point to real assets. skuNumber is a string, so the new values keep the same type and format. I still need to check whether anything else in the project, such as lookups, tests or saved scene data, matches on the old SKUs or the "Gotham City" text. A test should confirm the three items get SKUs 1001–1003 and displayUniverse "City".